When the configured pricing scale type changes, the previous scale connection is never shut down, so its port can stay held. The weight-reading background loop can also keep running after the timer has been stopped or a new loop has started. The result can be two loops reading the scale at once. Also, after a failed read the success status keeps reporting the last good read. The scale handling should release the old device, run only one live reading loop, and report each read's real success.

Today the CurrentBalance getter swaps _currentBalance for a new BalanceSetting.GetBll(BalanceType) when the type name differs, but drops the old instance without closing it. If that old balance is still open, its connection probably stays held. I want to close it first, only when it is non-null and IsOpen, right before the replacement.

The reading loop sets isGetWeightWhile = true inside the task body and then loops on that static flag alone. Starting again simply spawns another task, and both see the same flag, so an old loop never exits. Stopping the timer via _isTimerStop has no effect on the loop either. Rather than trying to wait on or cancel the previous _task, I will give each start a fresh object token stored in a static _loopToken. The loop checks isGetWeightWhile, !_isTimerStop, and that _loopToken still equals its own token. A superseded loop then exits after its current GetWeightData and sleep. I also set isGetWeightWhile before starting the task, so a stop that lands before the task body runs is not overwritten. This costs no extra synchronization beyond the reference comparison. I should still check how _isTimerStop is reset on restart, so a freshly started loop is not blocked.

In GetWeightData, BalanceInfo.IsSuecess is only assigned inside the success branch, so a failed read leaves it true. I will assign it unconditionally next to IsWD, while Net and the other fields keep their last good values. The comment needs the same update.

Tests should cover three things. Switching the scale type closes the open old balance. A second start leaves only one loop running. Stopping the timer ends the loop. A failed read sets IsSuecess to false while Net stays unchanged.